Opening the vector-compose view before any recording is loaded, or double-clicking the composed spectrum's readout panel, is untested and may misbehave. Both should work: with nothing open the view shows empty curves and closes cleanly, and the readout double-click is handled.

The test VectorComposeShowsTheComposedPeakAndLeavesTheSelectedChannel always starts from a fresh project with a recording. It opens the tsbMuxWave dialog, clicks the graphs, and checks that m_curChnIdx comes back unchanged. Two paths never run. The first is opening the compose dialog when no recording is loaded, where the code probably reads controller state that is still null. The second is the pictureBoxRight_DoubleClick handler on the composed VMIFreqWave.

I am extending this test instead of adding a new one, because its setup already builds the dialog. First I delete the freshly created project directory, open the main window, open tsbMuxWave as a modal, and close it. The test only needs to show that the dialog comes up and closes without throwing. Inside the existing modal I also invoke pictureBoxRight_DoubleClick on the single VMIFreqWave. The current m_curChnIdx assertion should still pass afterwards. The view-mode test gets a matching empty-project check for the plain spectrum. Any null-guards needed in the handlers still need a look.